The VPN certificate code, like the camera, multi-user, audio, telnet, threat-level, RF-protocol and ambient-sensor code, uses tag names that do not say what they mark. The tag that wraps every entry in both the CA and the user certificate lists is named as if it were CA-only. The install payload's file-name and password tags carry "Install…" names. Readers should be able to tell from the names what each tag holds, with the bytes on the wire unchanged.

Today the CA-certificate reader and the user-certificate reader both switch on VPNSettingPropertyTag.VPNCACertificates. Each reads the payload length and the payload, then passes it to DeserializeCACertificate or DeserializeUserCertificate. The tag is really the outer wrapper for each nested certificate message in either list. Its CA-only name makes the user-certificate path look wrong, which is why that path needs an explanatory comment. The install payload writes the file name and password, each only when non-empty, under InstallCertificateName and InstallCertificatePassCode. Those names describe the command rather than the fields.

The enum members are being renamed to describe their contents. This file has to follow or it will not build, so I switch to CertificateListMainTag, CertificateFileName and CertificatePassword. The other serializers move to their renamed tags in the same pass. I rename instead of adding aliases, because aliases would leave two names for one byte and keep the confusion. The key constraint is that the renamed members probably must keep their numeric values, since the device only sees the bytes. I still need to check the enum definitions, and anything that builds or parses these payloads, for that. A test should pin down the exact bytes of the install payload with both fields set and with each field left empty. It should also round-trip a list of CA certificates and a list of user certificates through the list tag.